The front-end tests have gaps. Each test ends with its own copy of a check that no errors were logged, which makes the check easy to forget. Several paths are never exercised. These include an expansion file that is already on disk, which should go straight to the splash without asking. They also include the settings back button with no menu present, which should quit, and tapping audio when the stored audio setting is out of range. Some assertions are weak too. They look at texture widths rather than which icon was chosen, and they rely on default unlock state. The tests need tightening so these behaviours are actually pinned down.

Today many facts in this test class end with the same pair of lines. One prints each entry of Host.Errors to the console and the next asserts the collection is empty. A few tests skip the print and some have neither, so the "no errors logged" guarantee depends on each author remembering it. Dispose already runs after every test to clean up the temporary obb folder and call base.Dispose. Asserting Host.Errors is empty there, after base.Dispose, makes the check uniform and lets me drop every per-test copy. It probably also catches errors raised during teardown. One thing still needs a look: whether Host.Errors is still readable after base.Dispose, or whether the base class clears it first.

The reflection lookups are another repeated pattern. Reads of private fields such as MainGoal, CurrentPlayerMelee and textureCrop each spell out BindingFlags.NonPublic | Instance in full. A small static helper that looks the field up on the object's runtime type reads better, and importing System.Reflection and System.Collections.Generic shortens the KeyValuePair assertions too.

StartWithoutContent currently takes a folder path, so each caller builds the temp obb path itself and assigns obbFolder inline. I want to add a case where the main OBB file already exists. It is simpler to let the helper take a storage flag plus a downloaded flag. When storage is true it records the folder path, so Dispose still deletes it. When downloaded is true it writes an empty file named GooglePlayDownloader.MainOBBFileName into that folder. The new test then asserts that no message box is open and that the Splash appears within 3 seconds. Passing downloaded without storage would fail, because obbFolder is null; I simply won't call it that way.

Some existing assertions are too indirect. The prize popup test checks iconPath.texture.width against 2, which only works because the fixture textures differ in size. The fixture now names its icon textures "0", "1" and "2", so asserting the texture name "1" states the intent directly. The first check that no prize popup shows should also cover the Wood47Popup, so an unexpected wood popup can't slip through. In the world-list scroll test I set Planet1 unlocked explicitly. I then assert that item 1 is unlocked and item 2 is not, so the drag behaviour being tested doesn't rest on hidden defaults.

Two behaviours are new coverage. In the audio test, after the normal toggling, I set GameAudio to 2 and tap again. The assertion is that the stored value stays 2, so the button must not rewrite an out-of-range preference it doesn't recognise. Separately, a SettingsBackBtn created live in the scene with no menu navigator around should quit the application when tapped. FrontEndScene.Button with a null parent already builds such a live object. One Host.Frame lets it initialise, then Tap, then assert Host.HasQuit.

Moving the error check into Dispose has a side effect. Tests that never checked errors before, such as the cancel-and-quit paths, will now fail if anything logs an error. That is intended, but I should watch whether the quit paths log anything they shouldn't. Beyond that, the new tests need no fixture changes other than the named textures and the Gui path helper in the scene builder.